The TD_8_3_37 check counts every End Power Transfer message in the capture, whatever its first element holds, so unrelated EPTs feed the TDE/TDS verification. Only EPTs whose first element value is 14 should be considered, so the verdict reflects the intended EPT code.

Today the test collects every message in qIvalidationhelper.qIMsgs whose msgType is End_Power_Transfer into qIMsgslis. The comment spells this out: whatever the first element holds, the message counts. So any EPT in the capture, sent for whatever reason, drives the TDE and TDS checks. This can pass or fail for the wrong reason.

I'll narrow the FindAll predicate. A message is kept only if its iMsgElements[0] is non-null and that element's ParamValue equals 14, and I'll update the comment to match. Checking for null first avoids a null reference on an EPT whose first element was never parsed. I'm assuming iMsgElements always has at least one slot, and that still needs a look. If no EPT carries value 14, the list is empty and the existing else path records NORESPONSE, as the comment below already describes. A test should use a capture that mixes a 14-valued EPT with EPTs of other values, and one with no 14-valued EPT, which should give NORESPONSE.